The Heyzap video ad wrapper can report more than one result to the game for a single video. After a rewarded video finishes, a later SDK event such as "fetch_failed" for the next preload still reaches the old callback, so the game gets FAILED on top of FINISHED. Each video should report exactly one result. Separately, videos shown through Heyzap are not counted as shown, so evenly spreading videos across ad plugins does not work. They should be counted when displayed.

Today the state listener keeps m_lastVideoFinishedDelegate set for as long as the object lives. The delegate is assigned when a video is requested, just before HZIncentivizedAd.show("default"). It is then invoked on "failed", "fetch_failed", "incentivized_result_incomplete", on "incentivized_result_complete" when the video was already hidden, and on hide after a successful video. It is never cleared. The SDK keeps sending state changes after a video ends, for example a failed fetch of the next ad when the network is down. Those reach the same delegate and the game sees a second, contradictory result. The fix is to null the field right after each invocation, so the first result wins and later events find it null.

I could instead use a "result reported" flag, but the delegate field already doubles as the "is a video pending" marker. Most branches check it for null, and "incentivized_result_complete" only enters when it is non-null. Clearing it keeps one source of truth. The else branches that wait for hide or completion must not clear it, since the result comes from the later event. The hide branch tests m_lastVideoWasSuccess; I should check whether it also guards against a null delegate, because after clearing, a stray hide could call a null delegate.

The show path also never calls OnVideoAdShown(), so the plugin's shown counter probably never grows and the even-spread rotation keeps picking the same plugin. I call it right after show. Tests should pin down two things. First, two video requests land on two plugins, one each. Second, a fetch failure after a finished video adds nothing to the results.